The executionResult enum is referenced under many inconsistent member names across Reporting, Alerting and Backup. Examples are skip, error, successful, Success, execError and completedWithError. Code should use one consistent set of lowercase names so action results stay uniform and the code compiles against the enum as it now stands.

This reporting action sets result.executionResult in three places. When no report is produced, it sets idleRun and marks the run as skip. When report.CreationFailure is present, it marks the run as error and converts the failure with ToExecutionErrors. After that, a report whose LimitReached is true is also marked skip. Those names no longer match the normalized member set that the rest of the codebase is moving to, which includes success, failure and skipped. I rename skip to skipped and error to failure here. The conditions stay as they are: the null report, the null-safe LimitReached check and the error conversion.

The neighbouring actions are being switched to success and failure, so mapping error to failure keeps the semantics. I could keep aliases in the enum, but that would preserve the inconsistency. Any remaining old member names elsewhere probably still need a look. A test should confirm that a null report yields skipped with idleRun set, and that a creation failure yields failure with errors filled in.